Restarting a sprite animation after stopping it does not behave as expected. Once the first start has happened, any later start keeps the original mode and framerate, so a stopped single-run animation cannot be restarted as a loop or at a new speed. Stopping can also be followed by one stray frame, because a timer tick already underway may still show a frame after stop has reset to the first one. A forward-and-reverse animation with only one frame steps past the end of the list. A new start after a stop or pause should use the requested mode and rate, and stop should be final.

Today the three start methods, startAnimation, startSingleAnimation and startForwardAndReverseAnimation, only set playOnce, playForAndRev and the framerate when intervTimer is null, meaning the very first time. After that, every call just re-enables the existing timer. A caller who stops a looping animation and then asks for a single run at another framerate gets the old loop at the old rate. The helper that builds the timer also only computes its interval when it first creates it, so even if the flags were updated, the interval would stay stale.

The rule I want is that a start takes its mode and rate whenever the animation is not running, and a start while it runs changes nothing. So each start method should test !isAnimating() rather than whether the timer exists. I take isAnimating to report whether the timer is enabled, but I want to confirm that before relying on it. In the timer helper, a timer that exists but is disabled gets its Interval recomputed as 1000 / framerate before being enabled again. I am keeping the existing timer rather than disposing it and building a new one on each start, because the Elapsed handler is already wired and rebuilding it only adds churn.

The second problem is threading. animateSprite runs on a System.Timers pool thread, while stopAnimation is normally called from the UI. stopAnimation sets currFrame to 0 and raises the frame-changed event with the first sprite, but a tick that has already started can then raise its own frame event, or advance currFrame past the reset. A tick can also be queued just before Stop and run afterwards. I will add a private lock object and hold it for the whole of stopAnimation and the whole of animateSprite. Inside the tick, the first step is to return if intervTimer.Enabled is false, so a late tick after a stop or pause shows nothing. C# locks are reentrant, so the pauseAnimation call that ends a single run from inside the tick still works under the lock. Stop's existing behaviour stays the same: it resets only a running timer, and it always clears reverse and returns to frame 0 in forward-and-reverse mode.

The third problem is in animateForwardAndReverse. With a single sprite the index moves from 0 to 1, and index 1 is out of range on the next tick. I will clamp currFrame to between 0 and spriteList.Count() - 1 right after stepping it. Then the direction check sees currFrame at the last index (which is 0), sets reverse, and the next step down clamps back to 0, so a single frame simply stays put. The comment there has to change to match.

The comment on startAnimation describes the old "fixed on first creation" rule, so it needs rewriting to state the new rule. The comment in animateSprite about the pool thread and the index stays, just moved inside the lock.

Tests should pin down four things. After a stop, a start with a different mode and framerate must take both, including the timer interval. A start issued while the animation runs must leave mode and rate untouched. A tick arriving after stop must raise no frame event. A forward-and-reverse run over one sprite must keep showing frame 0 without throwing.